The appointment editor has two buttons whose field names no longer say what they do. `EditEmailButton` is the button that shows or hides with the details panel, and its caption depends on `HasCalendar`. `AnchorButton` opens the attendee form. These names mislead anyone reading or changing the form's layout and visibility logic. The fields should be named after their real roles, and behavior, layout and captions should stay the same.

Right now `EditEmailButton` is hidden or shown together with `detailsVisible`. It is disabled when the organizer edit box is shown. Its `Visible` state is passed as the third argument to `schedulerControl.Reset`. Its width also drives the left shift and widening of the label and field when details are hidden, with an offset of the width plus 21. `AnchorButton` is wired to `ShowAttendeeForm`, and `AlignControlsAfterSeparatorHide` uses its X position against `OriginalButtonX`. Neither name describes any of this, which is the whole problem. I'm renaming them to `sendButton` and `trackingButton`.

A plain rename across every reference is enough. I won't change captions, handlers or layout math. Each use keeps reading the same property on the same control object, so the visibility toggles in `ToggleDetailsClicked`, the offset computation and the `Reset` call should behave exactly as before. The XML doc comment about the offset also mentions the "edit button", so it should say "send button" now.

The risk is a missed reference. That could be in the designer file, where the fields are declared, constructed and added to their parent, or in resource keys and `Name` strings that might be tied to the old identifiers. Those still need a look, because a designer reference left on an old name would not compile. A smoke test should open the form with details on and off and check the following. The send button's visibility follows the toggle. The tracking button still opens the attendee form. Field positions shift by the same amount as before when details are hidden.